The user management form no longer builds against the current shared library, and one of its warnings shows blank text. The privilege values it uses, the default message type it looks for when sending the mail to a newly created user, and the user-count call no longer match what the library exposes. The instance-check warning also asks for a resource string that does not exist under that name. I want the form to compile again and behave as before: the privilege column, the user edit dialog, the new-user mail and both license/instance warnings must work and show their proper localized text.

Today the form maps privileges using `UserPrivilege.Administrator`, `Developer`, `Manager`, `Validator` and `Replier`. It does this in three places: when it builds the five `PrivilegeWrapper` instances for the ColPriv combo, in the switch that turns a privilege back into one of those wrappers, and in the switch that picks the localized label. The edit path also compares the selected privilege against `Administrator` and `Developer` to decide whether those rows stay selectable. The new `frmUser` dialog already builds its combo with `UserPrivilege.REPLIER`, `VALIDATOR`, `MANAGER`, `DEVELOPER` and `ADMIN`, so the enum now uses the uppercase names. Every use in this form has to follow.

I prefer renaming the call sites over adding the old names back as aliases in the enum. Aliases with the same values would still let the two switches here compile, since each names every value only once. They would also leave two spellings of the same thing in the shared code. The mapping logic itself stays as it is. The combo items are still the cached wrapper instances, and the unknown-value case still falls through to the replier wrapper via `default`. The label switch still leaves the replier label empty.

The mail sent after creating a user scans `DefaultMessage.GetDefaultMessages` for the first message whose type is `MessageType.Welcome`. That member is probably now called `AccountCreated`, so I switch the comparison and adjust the comment with it. The behaviour stays the same. Only the first matching message fills the item, and when none matches, nothing is filled before Send.

`User.GetUserCounts` now takes its five counters as `out` rather than `ref`. `DisplayUserCount` passes the form's `nbAdmin`, `nbDev`, `nbGest`, `nbVal` and `nbInactive` fields, and passing fields by `out` is legal. With `out`, the method must assign every counter. That is what I want, because the later enabling checks compare `nbAdmin` and `nbDev` against the licence figures and should never see stale values. I still need to confirm that other callers of `GetUserCounts` elsewhere in the project were updated too.

The instance-check warning has two branches: one appended to the licence-user warning, and one standalone. Both call `LocRM.GetString("strLicUserWarnInstCheckKO2UserCreate")`. `ResourceManager.GetString` returns null for an unknown key, so the appended branch gains nothing and the standalone branch shows an empty message box. The key present in WiFoStrings is probably `strLicUserWarnInstCheckKO2`, so I point both branches at it. I should check the neutral and localized .resx files to make sure the key exists in each. The same kind of mismatch is being fixed elsewhere for `strCertInstKoCont`, where only the casing differed, so I also want to make sure no other lookup in this form relies on a key that differs only in case.

Tests should cover several things. Each `UserPrivilege` value should map to its matching wrapper, and the label switch should give the expected string for each value, with an empty string for replier. The standalone instance-check warning should show non-empty text. The new-user mail should take its subject and body from the first `AccountCreated` message and ignore messages of other types. After `DisplayUserCount`, the five counters should reflect the repository's contents regardless of what they held before.